Two Swimlane instances with the same state compare as equal but can produce different hash codes when their item counts differ. That breaks the Equals/GetHashCode contract, so lanes used as dictionary keys or set members can be missed or duplicated. Equal lanes should always hash the same.

Equals on Swimlane<T> compares state alone. GetHashCode copies this.state into a local, multiplies its hash by 397 and XORs in this.items.Count. So two equal lanes with different item counts usually hash differently. Hash-based collections rely on equal objects having equal hashes. A lane whose items change while it sits in a HashSet or is used as a Dictionary key may then land in the wrong bucket and never be found again. The doc comment even states this mismatch as if it were accepted.

I could make Equals also compare the count, but equality by state alone is the documented intent. So the hash has to follow it: return the state's hash only. The unchecked wrapper and the local copy can stay. The summary comment must be rewritten to say the hash uses state alone. A test should build two lanes with the same state and different item counts, then assert that they are equal, that their hash codes match, and that one can be found in a HashSet by using the other.